Several UI classes each carry their own copy of the same routine for a masked thumbnail. The routine derives the image path and its "_mask" twin from a thumbnail path, loads both from the resource cache, and applies them to a material. These include the city login bonus popup, the item icons and the first-time reward panel. The copies have already drifted in naming and comments. The logic should live in one shared place so every caller behaves the same and a fix lands everywhere at once.

In CityLoginBonusPopup, ReplaceMaterial copies the incoming material so that the shared one stays unchanged. It then splits thumbnailPath at the last dot, using ".png" when there is no dot. It builds the main path and a "<base>_mask<ext>" path and fetches both Texture2Ds through CachedResourceManager's ResourceCache. It assigns them to _MainTex and _MaskTex only if both load. Otherwise it logs "failed to load assetbundle textue : " with the main path, and the copy keeps its original textures. The same block appears nearly verbatim in EvolutionMaterialItemIcon, ResourceItemIcon, LimitBreakMaterialItemIcon, CharacterItemIcon and FirstTimeRewardPanelController. Each of those also has its own defaultMaskSuffix and defaultExtension constants.

I plan a static helper on UIMisc, SetThumbnailTextures(Material, string), that applies the textures and returns the material. Each call site keeps responsibility for building the material. CityLoginBonusPopup and most icons copy the passed material. CharacterItemIcon builds a fresh one from the "Custom/Unlit/Transparent Colored With Mask" shader. A helper that also did the copying would not fit that case. Once the per-class constants are gone they belong in the helper. The existing `!= null` check after `new Material` is redundant, so I can drop it, and keep a null-argument guard in the helper if one is wanted. The remaining call sites, including the rest of FirstTimeRewardPanelController, still need a look.

Tests should cover these cases:
- "icons/a.png" resolves to "icons/a.png" and "icons/a_mask.png".
- A dotless path gets ".png" appended.
- A dot inside a directory name is handled with LastIndexOf semantics.
- When either texture is missing, the material's textures are left untouched and one error is logged.
- The returned instance is the same one passed in.